In the sub-item collection's capacity-growth code, the temporary array is named `objArray`. That generic name says nothing about what the array holds. It should get a name that says it is the grown array of sub-items, so the resize reads clearly. Behaviour must not change.

When adding `elements` items would overflow `m_arrSubItems`, the growth branch allocates a `ChatListPhoneSubItem` array sized to the larger of double the current length and `elements + count`. It copies the existing entries into it and swaps it in. The logic is sound, but the local `objArray` reads as a leftover generic name. I am also renaming unclear locals elsewhere in the project, such as the same pattern in the group image item collection, so I want matching names here. I'll call it `newSubItems`.

This is a pure rename of one local, so I'm not touching the sizing rule, the `Math.Max(elements, 4)` first allocation, or the copy. Nothing outside the method refers to the local, so nothing else has to change. A test should pin the growth behaviour: adding past capacity keeps every earlier sub-item in order and reports the right count. That guards against the rename slipping a wrong variable into the copy or the assignment.